The opportunities view's designer code still creates its title panel, client panel, status/dealer/retrieve combo boxes, clear and search buttons and buyer text box from the old control namespace, Welvorio.RichClient.MC3Controls. The shared app controls are now meant to live in Welvorio.RichClient.MC3Controls.View.Base, the same namespace as this view. Until the view points at that home, it keeps depending on the old location and cannot be built or opened in the designer against the consolidated controls. Make this view use the controls from View.Base, with the same layout and behaviour.

InitializeComponent in this view, which sits in Welvorio.RichClient.MC3Controls.View.Base, currently builds _pnlTitle and _pnlClient as Welvorio.RichClient.MC3Controls.AppPanel and _lblCaption as AppLabel. It builds _cmbStatus, _cmbDealer and _cmbRetrieve as AppComboBox, _btnClear and _btnSearch as AppButton, and _txtBuyer as AppTextBox, all from the old root namespace. Other pieces of the migration already put partial classes such as AppTextBox (command button, autocomplete), AppViewBase and Commands in View.Base, and an extensions file now imports View.Base. So the old fully qualified names either no longer resolve or point at a type that is being retired.

The designer writes fully qualified names, so a using directive would not help here. I'll change each constructor call to the View.Base type name. The field declarations for these controls, probably in the same file, must use the same types or the assignments won't compile, so I still need to check those and fix them together. Controls from other namespaces, ViewContainer in View.Administration and the System.Windows.Forms panels and menu items, stay as they are. I'm not renaming anything or touching properties, because the designer would regenerate it anyway and layout has to stay identical. I also need to look for any other view still pointing at the old namespace and, if the old types remain, make sure nothing ends up with two types of the same name.

For testing, the new tests construct views directly and read private fields through reflection as View.Base types, such as AppComboBox and AppDateTimeBox in TaskBasics. A similar test for this view should construct it, then check that fields like _cmbStatus and _txtBuyer are the View.Base types and that the filter panel controls still exist.